The publish module no longer compiles against the reorganised event and command topic names. Two subscriptions point at names that no longer exist: the individual report publish topic and the share timeline report topic. The module must build again, and both handlers must keep receiving their events on the UI thread, so that publishing an individual report and sharing a timeline report still work.

The presenter subscribes OnPublish_IndividualReport to EventTopicNames.Publish_IndividualReportReport and OnPublishShareTimelineReport to EventTopicNames.Publish_ShareTimelineReport. The topic names now live in constants namespaces; other modules are moving to forms like FTM.Shared.Constants.EventTopicNames. Under the current names these two identifiers don't resolve. The doubled "ReportReport" looks like a slip, and the timeline topic is now spelled Publish_Share_TimelineReport. I'll import FTM.UI.PublishModule.Constants, alias CommandTopicNames to its CommandNames for the command references elsewhere in the file, and point each subscription at the current constant. Handler signatures and ThreadOption.UserInterface stay as they are.

I'm not adding local string literals. That would let publisher and subscriber drift apart silently, and CAB event brokering fails quietly when topic strings differ. The alias keeps existing CommandTopicNames usages compiling without touching every call site. I still need to confirm that the publishers raise these exact constants, since the handler has to receive the same string that is fired. A test should raise each topic through the event broker and assert that the matching handler runs.